The FTP windows are not cleaned up properly. The site dialog that is opened twice when re-entering an existing site, and the file transfer window, are closed but not disposed. A later garbage collection can then take the program down. The file transfer window's panel also does not always reach the window's right edge, probably when the font is scaled. Every closed FTP dialog should be disposed, and the transfer panel should fill the window's width. The FTP tests should check both.

The FTP tests already drive the whole flow through the Dialogs helper. One test answers the site dialog twice, clicks ExButton3 on the manager's panel, and then checks the info file and the overwrite prompt. The other opens a FileTransfer, browses into "sub" and uploads. Nothing checks what happens to these forms after they close. The helper now exposes Answered, the set of forms it has replied to. With that, a test can pick out the FTPCreateDialog and FileTransfer instances and ask whether they were disposed. This matches the AddFile and InsertElement checks elsewhere.

In the overwrite test I force GC.Collect and WaitForPendingFinalizers before asserting. That way a finalizer running on an undisposed dialog shows up in the test rather than at some random later moment. Then I require that exactly two answered FTPCreateDialog forms report IsDisposed. The count pins down that both openings are cleaned up, not just the last one. The production code probably needs a Dispose after each ShowDialog on these dialogs, the way AddFileRoot now disposes its AddFile. That code still needs a look.

For the transfer window, I record inside the answer callback, while the form is live, whether ft.ftppanel.Right equals ft.ClientSize.Width. Checking after close would be meaningless, since the form is disposed by then. I assert laidOut afterwards, and I also assert that the single answered FileTransfer is disposed.